On wood walls, the generated plank mesh sits under each state's "high" child, mixed in with the source renderers that get stripped or stretched. Tall walls also treat renderers in the first LOD differently from the other tall ones. The plank mesh should sit directly under each state ("New/planks", "Worn/planks", "Broken/planks"), and every tall renderer under "high" should be handled the same way.

Right now, for each state I read the LODGroup's LODs before walking the "high" children. Any renderer under "high" shorter than BeamMaxHeight is destroyed as a beam. Taller ones are lifted and stretched on a tall wall, but only if they are not in lods[0]. Those first-LOD meshes are left for Planks to set their height. That special case exists because the plank geometry lives inside "high". Since the plank output is moving to sit directly under the state, which the tests now expect, this loop no longer needs to skip lods[0]. Every tall renderer under "high" gets Lift with stretch whenever HeightScale is not 1. The comment needs updating to match. I also move the GetLODs call below the destruction pass so it sits next to the lods[0] loop that uses it. Renderers destroyed as beams still show up as null there and are filtered out by the existing r != null check.

The plank relocation itself belongs with the Planks code and has to be done there. I need to check that it no longer adjusts heights that this loop now also stretches, so nothing is scaled twice. The tests should pin down three things. There is no beam under "New/high". "New/planks" has 8 islands, each 2 units tall. On tall variants, every state's planks span y from 0 to 3 in root space.